The generated pragma block for a Sharc block emits one malformed line. The line giving the parameter memory offset (Uid_cst$param plus the negated SizeParamMem) lacks its #pragma file_info opening, so the output is invalid for the toolchain that reads it. It should match the surrounding directives.

Each neighbouring line in this generator is a complete directive of the form #pragma file_info( "... " ), such as the struct label line and the r7 pin-count line. The line that builds Uid + "_cst$param + " + (-SizeParamMem) + ", " + label closes with a quote and a parenthesis, but it never opens them. The emitted text therefore starts directly with the uid and ends in a stray quote and parenthesis. A downstream assembler or linker probably rejects that line or misreads it, and the parameter offset is lost.

The fix is to put the missing prefix, #pragma file_info( ", at the front of the string.Concat. I keep the spacing of the r7 line, with a space after the parenthesis. I don't reformat the other lines, since only this one is broken. The invariant-culture formatting of the negative size stays the same. A test should build a block with a known Uid, SizeParamMem and label. It should assert that the exact line #pragma file_info( "<uid>_cst$param + -<size>, <label>" ) appears. It should also check that every generated line beginning with a pragma has balanced quotes.